The HTML controller fragment holds its WebView in a field named textView, which suggests a plain TextView. That misleads anyone reading or maintaining the code that loads HTML into it. The field should carry a name that matches its type and purpose. This is part of a wider naming cleanup across the Android project, where other files also replace unclear local and field names. No behaviour should change.

The fragment keeps a WebView in a private field called textView. It looks the view up by Resource.Id.txtControllerHtml, sets DrawingCacheBackgroundColor to ColorsManager.Bianco(), and later calls LoadData with the HTML string and a "text/html; charset=utf-8" MIME type. DisposeEx nulls the field. The name comes across as a leftover from a TextView, so a reader could expect TextView APIs like SetText or Html.FromHtml. I'm renaming the field to webView and updating every use: the declaration, the lookup in the view setup, the background colour assignment, the LoadData call, and the nulling in DisposeEx. The layout resource id txtControllerHtml stays as it is. Renaming it would mean changing the layout XML and the generated Resource class, which is a larger step than this cleanup needs.

The field is private, so no other class should depend on the name. The same cleanup renames things elsewhere: list_container_id becomes listContainer, Bundle b becomes extras, strParagraph becomes paragraphStyle, and a few temporaries are inlined. None of these should change runtime behaviour. There is no new logic to test. A build proves the rename is complete, and a quick manual check should confirm the privacy or regulation page still shows the accented HTML text correctly.